When I sort the income or expense tables (for example, amounts in descending order) and then switch the evaluation period, the tables come back in their default order. Any column widths I adjusted are also reset. The layout I leave on screen should survive a period change: the sort column, its direction and the relative column widths of the income, fixed-expense and variable-expense tables. Re-sorting every time I look at another period is tedious and makes comparing periods awkward.

Before Show_Table rebuilds the grids, the code reads the current layout of dgvIncome, dgvExpFix and dgvExpVar into MainOptions. That layout is the widths of columns 1 to 3 as fractions of the grid width, plus SortedColumn.Index and SortOrder. Each block runs only when the grid's ColumnCount equals 5. The grids now have six columns, probably because a column was added elsewhere. The guard therefore never matches, nothing is captured, and Show_Table restores whatever older values MainOptions holds. That is why the user's sort is lost.

The smallest fix is to make all three guards expect 6. I considered relaxing the check to "at least 5". I prefer an exact count, because the guard's purpose is to confirm that the grid holds the layout the indexes assume. A loose check could read the wrong columns if the layout shifts again. The fixed indexes 1, 2 and 3 still need a look, to confirm they map to category, subcategory and date in the six-column layout. I should also check that SortedColumn can't be Nothing when this code runs on a grid the user never sorted.

A test should add several income entries whose amounts would order differently as text than as numbers, such as 250, 1000 and 12.5. It should then sort dgvIncome by column 4 descending, change cmbEvalPeriod.SelectedIndex, and assert that the first row's amount is 1000. That pins down that both the sort column and the direction survive the rebuild.